Several UI test fixtures each carry their own private copy of the same reflection helpers: one that reads a non-public field by name, one that invokes a non-public method, and in places one that reads a property. The copies are identical in intent but live inside unrelated fixture classes. A test therefore reads as if it depends on the desk, dialogs or market-view fixture when it only needs reflection, and a fix to one copy does not reach the others. I want a single shared home for these helpers that every test file uses, with the tests behaving exactly as they do now.

In this test file the nested `Desk` fixture does two jobs. It drives the UI: it opens modals, waits and hovers. It also holds two reflection utilities. `Field` walks from the target's runtime type up through `BaseType`. At each level it asks for an instance field, public or non-public, returns the value of the first match, and throws `MissingFieldException` if no level has it. `Call` walks the same way, but looks for a method whose parameter types match, or are base types of, the runtime types of the arguments. It invokes the first match and throws `MissingMethodException` otherwise. The tests lean on these everywhere: `tradeTimer`, `marketTimer`, `adapter`, `connRectangle`, the notice window's `rowCount` and `style`, and protected handlers such as `OnMouseDown` on a `Label`.

The same helpers exist again as `Dialogs.Field`/`Dialogs.Call` and `MarketViews.Field`, and another desk fixture also has a `Property` helper. Nothing about reflecting into a private field belongs to any of these fixtures. Each fixture grew its own copy because nothing shared existed. The cost is duplication, and call sites that mislead. `Desk.Call(Desk.Field(bar, "adapter"), ...)` suggests the desk takes part in the call, when it only provides plumbing.

I could leave the helpers in one fixture and have the other files call `Desk.Field`. That would tie unrelated test classes to a nested fixture they otherwise never touch. I could also move them into a common base class, but the fixtures are separate classes with their own lifetimes, and inheritance here would be heavier than the problem. A small standalone static class in the `KNClient.Tests` namespace, holding `Field`, `Call` and `Property`, is the simplest owner. I add a `using static` for it in each test file, but I still write the calls qualified as `Reflect.Field` and `Reflect.Call`. That way a reader sees where they come from, and a fixture that keeps any member of the same name cannot capture the call by accident.

The behaviour must carry over unchanged, because the existing tests depend on its details. The base-type walk matters because the tests reach the protected `OnMouseDown` and `OnClick` declared on WinForms base classes, and fields declared on parent controls. `Call` matches on `a.GetType()` of each argument. So a `MouseEventArgs` finds `OnMouseDown(MouseEventArgs)` and `EventArgs.Empty` finds `OnClick(EventArgs)`. A null argument would fail before any lookup. I keep that limit as it is rather than widen matching while moving code. The exception types stay the same too, so a misspelled field name still fails with the same clear message.

Beyond this file, every fixture that carries a copy loses it, and its call sites switch to the shared class. That includes the `Property` use in the position test. The shared class itself has to land in the test project. After the move I should check whether this file still needs its `System.Reflection` import. The LINQ import stays, since the tests use `Select`, `OfType` and `Sum`.

The existing tests are the main guard. They exercise fields on derived forms, protected base methods with event arguments, and nested lookups such as a field of a field. If they all pass unchanged, the move is faithful. A couple of direct checks on the shared helper would be worth adding. One should read a private field declared on a base class through a derived instance. One should invoke a protected base method with its exact argument type. One should confirm that an unknown name raises `MissingFieldException` or `MissingMethodException`.